The engine project no longer builds. The textured triangle batch flush hands the draw call spans over the batch lists, but the rendering call it uses takes arrays, so that code does not compile. The ring band drawing calls the chain's band lookup with ref arguments, and the lookup probably declares those parameters as out. Everything that depends on the engine is blocked until this is fixed. The batch should still draw exactly the same triangles, and the band drawing should keep its current fallback behaviour.

FlushTexturedBatch passes the four batch lists (_texIdx, _texVerts, _texCols, _texUvs) to RenderingServer.CanvasItemAddTriangleArray through CollectionsMarshal.AsSpan. The binding's parameters are arrays, and a span does not convert to an array, so the call fails to compile. I will pass each list's ToArray() instead. That copies the data once per flush. It is the simplest form the binding accepts, and it matches how other new drawing code in the project probably builds its triangle batches. Keeping pooled arrays by hand would mean tracking lengths, and the call expects arrays that are exactly the right size, so I am not doing that. The lists are still cleared only after the call, and Clear keeps their capacity. The comment about the lists not changing while their backing arrays are exposed no longer applies, so I will rewrite it to say the lists are copied and then cleared.

In the band loop, TryGetBand is called with ref rinA, ref rA and the matching B-side values. The lookup probably takes out parameters now, so I will switch both calls to out. The locals are already set to zero when declared, so nothing else has to change. When the lookup fails, the last band (k == bands - 1) overwrites both values with EnvelopeAt, and earlier bands skip the segment with continue. Whatever the lookup writes on failure is therefore never used. I still need to check that no other caller of TryGetBand passes ref.

The first check is that the project compiles. A rendering test should confirm that a textured batch still produces the same indices, vertices, colours and UVs, and that the lists are empty after the flush. For the bands, a test should pin that a failed lookup on the last band gives a zero-height band at the envelope, and that a failed lookup on an earlier band is skipped.